The mapping profile that turns posted models into entities no longer builds against the newer AutoMapper the project is moving to: every member whose value comes from one of our custom resolvers (Fase.Tipo, the Escolaridade/EscolaridadeSituacao/Atuacao members, the ficha's Edital, Modalidade, Proponente and others, Documentacao.Tipo, Alteracao.Tipo, and so on) is written with an API that library version dropped. The profile should compile again and map exactly as before: same resolvers on the same members, with destination values kept and audit fields ignored where they are today.

Today the profile wires each lookup-style member to its resolver with opt.ResolveUsing<TResolver>(), where TResolver is one of the classes under DataAccess.Mappings.CustomResolvers: CustomResolverTipoFase, CustomResolverEscolaridade, CustomResolverEdital, CustomResolverPontuacao, CustomResolverTipoDocumentacao and the rest. Around those calls sit the other member options, UseDestinationValue on collections like Roles, Segmentos, Naturezas and FichasVinculadas, and Ignore on DataDeCriacao, DataDaUltimaAlteracao and UsuarioDaUltimaAlteracao. Those other options stay as they are. Only the resolver hookup is at issue.

The cause is the library upgrade. In newer AutoMapper the separate ResolveUsing entry point is gone, and the resolver-typed overload now lives on MapFrom. The generic MapFrom<TValueResolver>() accepts a value resolver type and lets AutoMapper construct it, with the same per-member semantics. So every ResolveUsing<X>() call in the profile becomes MapFrom<X>() with the same type argument, and nothing else in those chains moves.

I considered other routes and turned them down. I could rewrite each member as MapFrom with a lambda that news up the resolver and calls Resolve by hand. That bypasses AutoMapper's own construction of the resolver, which matters if anything hands resolvers out through ConstructServicesUsing, and it turns each one-liner into a block. I could also move the lookups into type converters. The new many-to-many converter does that for lists, but these are single references with their own tailored resolvers, and reshaping them is a separate job from getting the build green. Keeping the type-argument form keeps the change mechanical and reviewable.

There are edge cases to check rather than assume. MapFrom<T> is constrained to the generic value resolver interfaces. If any resolver in CustomResolvers still implements an older or non-generic interface, or declares a member type that does not match the destination member (for example a resolver for Tipo returning a different type than Fase.Tipo), the compiler will now say so, and that resolver's signature needs a look. I also want to confirm that resolver-based MapFrom does not add null-substitution or null-propagation behaviour that ResolveUsing lacked. The expression form does add some null checking, but the resolver form should just call Resolve. Whatever the resolvers do when the posted model is null or carries an unknown Id should therefore come through unchanged. The Dirigente map has no audit ignores, and it stays that way.

Alongside this, the using for FENSATOR.Commons goes away. Probably nothing in this file references it anymore, or the namespace no longer exists after the reshuffle that also drops FENSATOR.Infrastructure usings elsewhere, so I'll confirm the file still compiles without it. Any other profile that still uses ResolveUsing needs the same treatment. The static Mapper initialization, now done through the framework's AutoMapperConfig with the base File and Reference maps, has to include this profile so the FileModel base map used by Documentacao and Alteracao is still there.

A test should build the configuration with the framework profile plus this one and run AssertConfigurationIsValid. Beyond that, it should map a FaseModel onto an existing Fase and check that Tipo came from the resolver and the Roles collection instance was kept. A DocumentacaoModel should come through with Tipo resolved and the audit fields on the destination untouched. A FichaInscricaoAvaliacaoCriterioModel should have its Pontuacao and Criterio populated by their resolvers.